The error logger can lose or garble entries. Unity can deliver exception and error log callbacks from threads other than the one that flushes the buffered text to disk. Appends and the flush-and-clear step race, so messages get dropped or half-written. Captured errors must reach the log file intact.

The handler registered for log messages appends condition, a newline and stackTrace to the str field whenever the type is LogType.Exception or LogType.Error. Elsewhere the buffer is written with File.AppendAllText(path, str) and then reset to string.Empty. If the callback runs on a worker thread, which is probably the threaded log-message event, the two can interleave. A message appended between the write and the reset is wiped out. Two concurrent appends can also lose one another, because string concatenation plus assignment is not atomic.

I'll guard both the append and the write-plus-clear pair with one lock, so nothing slips in between writing and clearing. Locking on this works because the singleton instance is shared, though a private lock object would be cleaner. The IsNullOrEmpty check stays outside the lock. A stale read there only delays a flush or writes an empty string, so it is harmless. Keeping file I/O under the lock can briefly block logging threads, which I accept. The PlayerPrefs call stays outside because it must run on the main thread. I still need to check any other place that reads or writes str. A test should log errors from several threads while flushing, then confirm every message appears exactly once in the file.